The comments above the uniqueness checks for AgentID and Code in ManageTeamsForm blur two things. They do not say which part skips the row being edited, or what a match means. They also hide what happens when a user re-enters a row's original value. The comments should state plainly what the checks do, so later edits don't rest on a wrong idea of how duplicates are found.

Today the AgentID comment says Find searches only rows visible through the binding source, and that "this row itself is no match" because Mono's grid writes AgentID back as the next new row is entered. It does not say whether that skipping comes from Find or from ClientFormGlobals.OtherRowHolds, which is what the condition actually calls. The Code comment speaks of "another row's match", yet the code still compares against sOriginalValue. That comparison only makes sense if a match can equal the row's loaded value. I will check OtherRowHolds to confirm it is the piece that excludes e.Row. Then the comments can say that Find returns -1 for no match and that OtherRowHolds counts no match on the current row.

I also want the AgentID comment to record what the original-value branch does. A match equal to sOriginalValue passes without setting RowError, but that path does not refresh AgentName or clear earlier errors. That is worth flagging for a reader rather than leaving it implied. For Code, the comment should note that a new row's original is "", so any match is a duplicate. No behaviour changes. The busy-codes form has the same pattern and should get matching wording.